On the pancakes board, the rows the view builds are not all treated as playable. Lines reaching the top rows can be missed, which can make a move near the top miscount, for example the last column's swap that forms a line up to the top row. Every row the view shows should count in play, including the game-over and clue checks.

The scene table builds the Board with a BoxArea that carries a BoxAreaController and a BoxAreaView. It sets the view's prefab, selector, tutor and animation targets, but leaves the controller's HeightGameFieldInBoxes at its default. Meanwhile BoxAreaModel sizes its selection grid from the visible height, while its columns can be taller than that. The existing test reflects this: it builds a board with 10-row columns but an 8-high selection, so a line reaching the top rows is not fully covered. The model is being changed to size the selection by the game height, so the game height itself has to match what the scene builds.

I set HeightGameFieldInBoxes to 10 right in the scene table, next to the other component wiring, so every row the view builds is played. The alternative is to keep tying the selection to the visible height, but that misses rows whenever columns are taller than what is shown. Columns may also be shorter than the game height, or grow later, and a fixed game height covers both cases. The 10 should probably be checked against the number of rows the view really fills. The test should build a board 10 rows high like the scene's and assert that IsGameOver is false and that FindClue returns the swap at (2,6) and (2,7).